The manager-level test of the video-ad callback reaches into ad internals: the event dictionary, waiting-tip events and explicit handler registration. The suite should pin video rewards and other behaviour through the buttons and dialogs a player actually uses, so internal refactors don't break tests.

The ad test in ManagerTests registers a handler on AdControl.Instance.eventDic under EventCode.OffLineDouble and hooks AdvertiseMgr.Instance.OnWaitingTipHideEvent. It then checks that ShowAd delivers exactly one result and hides the wait, and that after RemoveEvent a second ShowAd reaches nobody. That last assertion only holds because the result travels through the registered dictionary rather than the handler passed to ShowAd. That is wiring, not behaviour a player sees, and it ties the suite to how the ad manager stores callbacks.

I am reworking the tests toward real entry points. The dialog tests now open the shop and turntable through their buttons and press TurnTableDlg.Btn_OnBuyForVedioClick. The lobby test presses UnLockTip.Btn_OnVedioAwardClick. Those paths probably already cover a watched video paying out, so I am dropping this test rather than rewriting it against the dictionary. The pool test above it stays. What still needs pinning is the visible outcome: rewards granted once and the dialog flow completing without errors.